Two import/export entries that name the same device, file path, profile IDs and macro IDs are not treated as equal today, because the ID collections are compared by reference. Equality should follow the contents of those collections so that duplicate entries are found and compared correctly.

Today Equals compares ProfileIds and MacroIds with their own Equals, and GetHashCode mixes in their GetHashCode. If these are ordinary collection types, which is probably the case, both fall back to reference identity. So two objects built separately with the same IDs are unequal and almost always hash differently. That breaks dictionary lookups, set de-duplication and any test that compares a deserialized instance with an expected one. I will switch equality to an element-by-element sequence comparison, which needs a System.Linq import.

The hash has to agree with that. Whatever goes into it must be the same for any two objects that compare equal. Folding in each collection's Count does that, and it is cheap. Hashing every element would spread values better, but it is more code and costs more for large lists, and the counts already separate many cases. Sequence comparison depends on order, so the same IDs in a different order still count as unequal. I accept that, since order may matter here.

A null ProfileIds or MacroIds would now throw in both GetHashCode and SequenceEqual. Before, only a null on the calling object threw. I need to check whether these properties are always initialized.

Tests should cover these cases:
- Two distinct instances with equal contents compare equal and give the same hash.
- Instances whose lists differ in elements compare unequal.
- Instances whose lists differ only in order compare unequal.